The public endpoint name for authorisation completion in the eWAY processing URIs is misspelled as "Auhthorisation". Callers have to type the typo, and it stands out next to the correctly spelled sibling fields. Correct the spelling of this public API name.

Right now `ProcessingUri` exposes a static readonly string named `AuhthorisationCompletion`, which points at the authorisation-complete gateway path. The neighbouring fields `AuthorisationRequestWithCVN` and `AuthorisationVoid` are spelled correctly. So the typo is the only reason this name is inconsistent. I want to rename the field rather than add a correctly spelled alias beside it. An alias would leave two names for one URI, and the misspelling would stay in the public surface. The cost is that external callers using the old name break at compile time. That is acceptable for a spelling fix, and it should go in the change notes.

The URI value itself does not change. Inside the project, the method that builds the completion request passes this field to `ProcessAuthorisationComplete`, so that reference has to be updated. The rest of the project still needs a check for other uses of the old name. While I am in that client code, I am also dropping the redundant `responseStream = null` assignments that sit right before each new `StreamReader` is assigned. They have no effect. A test should confirm that the completion call still targets the same xmlauthcomplete path.